Several enums in the game scripts have drifted into names that are misspelled or inconsistent. The NPC merchant function is spelled "merchent", the death sound talks about a "hero" where everything else says "player", the area attack position says "enemy" when it means the attack's target, and item property execution modes sit in an enum of their own. The enum definitions are being cleaned up across the project. Player_Control must use the corrected names so the project compiles again, and merchant talk, the death sound, area attacks and equipment bonuses must behave exactly as before.

Player_Control uses old enum members in four kinds of places. In the NPC talk handler, a merchant NPC is put into the talkWithPlayer state when the first GUI panel is open, and that check compares npcFunction against eNPCFunction.merchent. PlayerDead picks its sound by casting eDungeonEventSound.heroDeath to an index into sfxDungeonEvent. The attack code spreads an area attack to nearby enemies when posType is eAttackEffectPosType.onEnemyPos. Four equip and unequip routines apply or revert "translate" property mods only when execMode equals ePropExecMode.equip: one for added item properties, two for set properties, and one for a removed item.

The enum definitions are being renamed project-wide, and the new eDungeonEventSound already lists killCount, playerDied, door, loot and portal. Once the old members are gone, every reference here stops compiling. The fix in this file is a straight rename: merchent becomes merchant, heroDeath becomes playerDied, onEnemyPos becomes onTargetPos, and ePropExecMode.equip becomes eExecMode.onPlayer. I'm not changing any logic. The conditions, loops and side effects stay identical. Only the names in the comparisons change.

One option would be to keep the old names as aliases, or to add a shim enum, so this file could stay as it is. I'd rather not. Other files are already moving to the new names, for example eTileEntity.none, eCount.none and eEntityType.enemy in Dungeon_Control. Aliases would leave two names for the same idea, which is the inconsistency this cleanup exists to remove.

The real risk is in the values, not the names. Unity serializes enum fields in assets and prefabs as integers. heroDeath is also used through an (int) cast into sfxDungeonEvent. So a renamed member has to keep its ordinal, and I still need to check that playerDied sits at the same position heroDeath did. If it doesn't, the sound array in the inspector will play the wrong clip. The same applies to eExecMode.onPlayer. Whatever PropertyClassNew.execMode now stores has to give onPlayer the value that equip used to have, or item assets will silently stop applying their bonuses. The merged exec-mode enum probably carries other members too, and I should check how property assets and the property class declare that field.

All four equip and unequip routines must use the same member. If the apply path matched onPlayer but the removal path matched something else, translate mods would be added on equip and never reverted, or the reverse. Stats would then creep every time gear is swapped. I'll change all four together and search the file for any remaining ePropExecMode reference. There are probably more references in the inventory code that need the same treatment.

The first test is that the project compiles. Beyond that, a few in-game checks should pin down the behaviour:
- Talking to a merchant with the first GUI panel open sets it to idle and talkWithPlayer.
- Dying plays the same clip as before the rename.
- An area attack positioned on the target still hits other bad-faction enemies within range, including the iceBolt branch.
- Equipping and then unequipping an item or set with translate properties returns the player's stats exactly to their starting values.